When a viewer closes and another viewer is left, the quick-quote panel does not show that viewer's own quote, choices, parts and quantities. Every change of viewer should make the viewer it brings forward current in the same way, so the panel always matches the viewer on screen.

Today, when more than one item remains in documentDockingBar.Items after a close, the code casts the last item to GLOpenGLContainer, assigns it straight to currentOpenGLContainer and then sets Selected. Because currentOpenGLContainer is already set by hand, the usual switch of viewer probably sees nothing new and skips work done elsewhere, such as refreshing the quick-quote panel. The same pattern appears in another file, so both places need the same fix.

I will only set Selected on the last item and leave the current viewer alone. The next GetActiveForm then makes that item current, just as on any other change of viewer, so one path handles them all. The try/catch still swallows a failed cast, which leaves the current viewer as it was. A test should delete the contents of one viewer, let that viewer close, and check that the remaining viewer's quote ID shows on the panel.